Ready jobs whose printer is installed here without a printer licence are still sent to the print service. They should stay ready and get no print action, while jobs on other printers are requested as before. The database also needs to accept a newly written action.

Before the client pool asks the print service to print a job, it needs to know which printer the job belongs to. This database keeps jobs in _jobs as a tuple whose first item is the printer id, but nothing reads that back. I am adding a locked lookup to the database interface and to this class. It returns Guid.Empty for an unknown job, so the caller finds no printer and requests the print as it does today.

SetCpAction currently returns false for an action ID it does not know, and otherwise publishes an Update. Once licence-less jobs get no action from RequestPrintJob, a test still has to create an action by hand to drive progress. So SetCpAction should store new actions too. It should report Insert for a new ID and Update for an existing one, so listeners see a new row. A test should check that SetCpAction with a fresh ID returns true and that the action reaches the job list.